The theme helper picks the app theme by switching on the raw numbers 0, 1 and 2 from Settings.Theme. Nothing in the code says which number means which theme, which makes it hard to read and easy to break. The mapping should be self-explanatory while behaving exactly as it does today.

SetTheme switches on the integer Settings.Theme. It maps 0 to OSAppTheme.Unspecified, 1 to Light and 2 to Dark, and has a default branch for anything else. The numbers carry no meaning of their own. Xamarin.Essentials already has an AppTheme enum whose members are Unspecified, Light and Dark. I expect those to be 0, 1 and 2, but I should confirm that before relying on it. If they match, casting Settings.Theme to AppTheme lets each case name its theme, and the values the app has already stored keep their meaning.

I could instead define my own enum or constants in the project. Reusing the Essentials type avoids adding anything new, and it only needs a using directive for Xamarin.Essentials. An out-of-range stored value still reaches the default branch because the cast does not check the value. Whatever sets Settings.Theme probably still writes plain integers, and that code may need a look. A test should pin down that 0, 1 and 2 produce Unspecified, Light and Dark, and that another value still takes the default path.